The total run time of a model is computed in two places in this file: once for the list view's sum-duration column and once for the timeSummaryRun attribute in the XML export. Both copies spell out the same rule by hand. For the summary row, use the accumulated total alone. For a model, add the current run while it is running. Keeping the rule duplicated risks the column and the export drifting apart the next time someone edits one of them. The rule should live in one place, so both outputs always agree, with no change in what either shows today.

Today FillItem builds the SumDuration value inline. If isAll is true, it uses dblTimeFrmFrstRun. Otherwise it adds dblTimeCurRun when CalcMode is mcmRunning, and nothing otherwise. The result is truncated to int seconds and fed to a TimeSpan. The XML export repeats the same conditional expression, word for word except for the flag: it decides "summary row" by testing mdlInfo.iModelID == 0 rather than by an isAll variable. The two expressions match only because someone copied carefully.

I'll pull the rule into a small private static helper that takes the nmCalcInfo and a bool saying whether this is the summary row, and returns the seconds as a double. Both call sites keep their own int cast and TimeSpan construction, so the truncation and formatting stay exactly as they are. I'm deliberately not folding the TimeSpan or the string conversion into the helper. The column passes the TimeSpan's ToString to UpdateSubItem, and the export embeds it in an XAttribute. Keeping the helper to the arithmetic keeps it neutral for both callers. Each caller still decides how it detects the summary row: the column passes isAll, and the export passes iModelID == 0. I leave that split alone, although whether isAll always means iModelID == 0 probably deserves a separate look.

The edge cases are the non-running states, where the current run must not be added, and the summary row, which never adds its current run even while something is running. A test should pin three cases and check that the column text and the timeSummaryRun attribute give the same string in each. The first is a running model, for example 120 s total plus 45.6 s current, which should come out as 00:02:45. The second is the same model stopped. The third is the summary row while a run is active.